Two forms each keep their own private copy of the same small routine. It shows a stored database value in a combo box and adds the value to the list first when the list lacks it. The frmAdministration copy is ShowItem and the frmEmployee copy is ShowOption. There should be one shared version so the forms behave the same and a fix lands in one place.

Today frmAdministration has a private ShowItem, and frmEmployee has a private ShowOption that does the same work. Each converts the value with Convert.ToString, adds it to Items when Contains fails, then sets Text. A drop-down list only shows values it holds, so without the add step a stored value that is missing from the list would not appear. Two copies invite drift, so I am moving one copy into the shared public module FenririoSchooTime as a public ShowItem and deleting both private ones. A module member is reachable from every form without qualification, so no helper class is needed. I keep the name ShowItem because it already exists in frmAdministration, whose calls then resolve to the module with no edits.

frmEmployee's many ShowOption calls in its find routine need renaming to ShowItem. Other forms may hold similar helpers and still need a look. The behaviour does not change. A DBNull value still converts to an empty string, and an empty string is still added as a list item when the list lacks one, exactly as both copies do now. A test should fill a combo box from a row whose value is absent from the list and check that the value is added exactly once and then shown. It should also check that a value already in the list is not added a second time.